The same logon-type-to-text table (for example "Interactive (2)", or "Type N" for unknown codes) is copied into three logon model classes. Any fix or new code has to be made three times, and the copies can drift apart. Consolidate them so every model shows identical text from a single definition.

Today LocalLogon and two other logon models each have a DisplayLogonType property. Each one switches on LogonType?.ToString() and maps the 4624 codes 2, 3, 4, 5, 7 and 8 through 13 to names like "Network (3)". The fallback is "Type {value}", or an empty string when LogonType is null. The three copies match right now, and that is the whole problem: nothing keeps them matching. I want one internal static helper on LocalLogon that takes a nullable int and runs the existing switch. LocalLogon's own property calls it, and the other two call LocalLogon.FormatLogonType. I'm not adding a shared base class or an extension method. That would tie otherwise unrelated models together, and a static method on the class that already owns the table is the least intrusive change.

The helper has to keep the same behaviour. Null gives an empty string. Codes without a name, such as 6 or 0, still give "Type N". A test should check null, one or two named codes, and one unmapped code against each model's DisplayLogonType, so all three are shown to return identical strings.